The activity screen's simulator section has an info button, but nothing in the test suite checks it. Tapping it should open the simulator's information page in the browser, and that page should actually load. Today a broken button or a dead link would go unnoticed.

The existing test drives the activity view through the running program. It waits until the crew recycler view holds five rows, then checks their role headers and full names. It never touches the simulator info button, so a wrong handler or a stale page address would ship unnoticed. I want to extend this same test rather than write a new one, because the view is already loaded and the crew assertions prove the simulator section has rendered.

I'll click InfoSimulatorButton on the main thread through _program.OnMainThread. Then I'll use RunningProgramFixture.Until to wait for Xamarin.Essentials.Browser.Opened to record a URI whose path ends in "/SimulatorInfo.html". I take the last match so that the most recent matching browser open is the one fetched. Checking only the path keeps the test independent of the host. Finally I fetch the URI with an HttpClient and assert a success status. That pins two things down: the button opens the right page, and the page exists. The catch is that the test now needs network access, so it could fail when offline.